The `GetVideoMusicBytesAsync` method in the repository sits flush against the left margin instead of at the indentation of the other members of its class inside the `BrameNex.Repository` namespace. It reads as if it were outside the class. That makes the file harder to scan and review, and it invites noisy diffs whenever someone's editor reformats it. I want the method, its doc comment and its body indented to match the rest of the class. Nothing about how the method behaves should change: same lookup, same fallbacks, same return values.

Today `GetVideoMusicBytesAsync` works correctly. For a null or empty `msgCreated` it returns (null, null). Otherwise it opens a context from `_factory` and reads the first `Videos` row whose `MsgCreated` matches, taking only `Content` and `VideoFilePath` with no tracking. It copies those values out so the context is disposed before any decoding. It then tries `VideoDataUrlToBytes` on the content. If that yields no bytes, it tries `DecryptMediaToBytes` on the content, then on the path, and sniffs the MIME type with `NativeVideoDownloader.DetectMime`. The only problem is layout. The XML summary, the signature and the whole body start at column zero, while the members above it are nested two levels deep and the class's closing brace one. To a reader the method looks like it escapes the class, even though the braces say otherwise.

The fix is purely indentation. I shift every line of the method, including the doc comment and the inline comments, to the class-member level, and nest the body, the `using` block and the `if` block accordingly. I considered running a formatter over the whole file. I'm keeping the change to this method so the history stays readable and nothing unrelated shifts. Rewriting the method, for example turning the `using` block into a `using var` declaration like the neighbouring conversation methods, is tempting. But it would change when the context is disposed relative to the decoding, and the comment explains that ordering is deliberate. So the structure stays exactly as it is.

The same kind of drift shows up in another repository class, where `UpdateConversationByChatIdAsync`, `UpdateConversationPushIdAsync` and the opening brace of `UpdateConversationAsync` are misaligned. I'm correcting those in the same pass with the same rule: whitespace only, no token changes. The rethrow-only `catch (Exception) { throw; }` there stays as it is, since this is a layout fix.

There are no edge cases in behaviour because no token changes. The check is that the project still compiles and that existing tests around video byte retrieval and conversation updates still pass. A whitespace-insensitive comparison of the method before and after should come out identical. No new test is needed.